The town has no way for a guest player to bind their account to a social (Rave) account, even though the town dialog is meant to be data-driven. Add a "Link account" button to the town that signs the player in with Rave. The session should reopen under the linked account, so the guest's progress carries over, and a test should prove it.

The town dialog's controls come from the tool that builds the game data. Today that tool adds player ranks and titles, but it never puts a link-account control into "town_dialog". So I create the dialog and its control list when they are missing, rather than assuming either exists. Then I add a ProtoButton named LinkAccountButton. Its click effect is ShowRaveEffect, which reuses the existing effect path instead of special-casing a button in client code. Because it lives in the data, the button should show up under the usual town dialog path.

The test starts a LocalGameServer, plays into the town and records the current SessionID. It clicks "TownDialogAlt/LinkAccountButton" and runs frames until the SessionID changes, since the rebind reopens the session. Then it checks that the session's BFID equals the bfid cached by BFAuth for "rave". That proves the new session belongs to the social account and not merely to some fresh session. The "TownDialogAlt" prefix in the click path still needs a check against the dialog's name.